The deprecated nonlinear-solver components no longer line up with the shared helpers they call. Input registration and the call into the deprecated solver pass arguments by parameter names that those helpers probably no longer use, so this part of the plugin does not build. The components should compile again and behave exactly as before: the same input names, nicknames, descriptions, defaults and optional flags, and the same solver results. It should also be written down which host inputs and outputs come before this unit's own inputs, so nobody has to guess the index layout.

Right now the component registers seven settings on its unit through `unit.RegisterInputParam`. The label and the short name go in as named arguments `nickName:` and `variableName:`, and each default goes in as `default_value:`. After each registration the code marks `unit.Inputs[i].Parameter.Optional = true`, so an unconnected input keeps the default that SolveInstance presets. Further down, the solver is called with named out arguments `U:`, `Fres:`, `lin_comb_load_factors:`, `status_info:` and `result_model:`.

The sibling components that change alongside this one point to the cause. The shared registration helper now probably takes a display name first and a nickname second. One sibling now passes `name:` and `nickName:`, so here `nickName:` would bind to the wrong slot and `variableName:` would not resolve at all. The same kind of rename probably affects `default_value:` and the out parameters of the deprecated solver. Another sibling call into a deprecated solver drops its names for the same reason.

I have two options. I could rename every argument to match the new signatures, or I could pass the affected arguments by position. I'll go with position, as the siblings do. The strings already sit in the order the helper wants them, the display text first and the short identifier second. Passing them by position keeps exactly the values users see today. It also stops this deprecated code from breaking every time someone renames a parameter in shared code it has no stake in. I'll keep `param:`, `description:` and `access:` named where they still match, because they still document the call.

Mixing named and positional arguments in C# only compiles when each positional argument sits in its true slot. So I must confirm the real order of the helper's parameters: param, then the two strings, then description, then access, then the default. The same check applies to the solver, whose five out values must come last and in the order U, Fres, load factors, status info, result model. If two same-typed outs were swapped, the code would still compile but give silently wrong results, so the solver signature needs a careful look.

I'll also record the index layout in a `const` next to the defaults. The host component holds the model at input and output 0, before this unit's inputs, and the const keeps that offset in one place instead of spread through the code as bare numbers. The same const goes into the sibling variant without a step size factor. The other deprecated components still need a look for the same named-argument breakage, as the optimisation components show.

A test should first show that the project builds. Then, for this component, it should check that the seven inputs register with the same names, nicknames, descriptions, defaults and optional flags as before. It should also run a small model through SolveInstance and check that the displacements, residual forces, load factors, status text and result model come back in their proper outputs. That guards against any argument order that compiles but swaps values.